Symbol nodes produced while indexing pages and queries (request pages, page views, controls, actions, query columns and filters) are stamped with the options' default context instead of the context the caller supplied. Every indexed node should carry the caller-provided context, so downstream consumers see the right one.

Right now each indexer builds its node with FSharpOption<SymbolContext>.Some(options.DefaultContext). In this file that applies to the RequestPageSymbolNode and the PageViewSymbolNode, and the same pattern repeats across the other ObjectSymbolIndexer partials for modify actions, page controls, file upload actions, field/chart/system part controls, and query columns and filters. So whatever context the caller set, the nodes still carry the default. I want every construction site to use options.Context instead, so the context flows through unchanged.

I'm changing every site in the same way, not patching a few and leaving the rest on the default, because a mixed tree would be harder to reason about than either choice. Options probably needs to expose a Context member, and how it relates to DefaultContext, and whether DefaultContext is still used anywhere, still needs a look. A test should index a page with a request page, a view and a control using a non-default context, then assert that every produced node, nested triggers included, carries that context.